The Java classes com/galvorio/ralvilin/ad/media/c and d show up in C# under the bare, meaningless names Galvorio.Ralvilin.Ad.Media.C and D. They should map to descriptive managed types, the way b already maps to MediaAdContent, so that the bindings are readable and discoverable.

Today the package mapping table for com/galvorio/ralvilin/ad/media maps b to Galvorio.Ralvilin.Ad.Media.MediaAdContent, but c and d still map to the single-letter types C and D. Lookup resolves a Java class to a managed type through these strings, so whatever names the binding generates for c and d must match here exactly. Otherwise wrapping a Java instance of those classes fails or falls back to a generic wrapper. I am renaming the managed types to MediaProbe and PlayingManager, and the mapping entries have to follow. I keep the Java side of each entry untouched, because only the managed name changes.

The type renames probably live in the binding metadata or generated files elsewhere, and each needs a look to confirm the new names agree exactly, including namespace. A test should wrap Java instances of c and d and assert that they come back as MediaProbe and PlayingManager rather than C or D.